The generated controller files across the solution carry using directives that nothing in them references. These make compiler and IDE warnings noisy, pull in needless dependencies, and make each file's real dependencies harder to read. The generated controllers should import only the namespaces they actually use.

This generated controller in the Fenlalio.Receiver.Mvc.Core.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.ActionFilters and Fenlalio.CommonLibrary.MvcLib.Translators. As far as I can tell, the class body uses no types from either namespace. They probably come from a shared generator template that emits a broad set of imports whether or not a given controller needs them. The same cleanup applies to the other generated controllers: the Documents, Batchinput, Importexport and Translator ones. I'm keeping the imports the code still uses, such as Controllers, Expressions, ViewElements and TreeModel. Fixing the template as well would stop the clutter from coming back, and that still needs a look.

Removing a using directive is risky only where an extension method or an attribute resolves through that namespace. Those are exactly the cases where a plain text search for a type name misses the dependency, so ActionFilters deserves a check for attribute-style usage before I drop it. The test is simply that the whole solution still builds with no new errors. Behaviour should not change at all.